The shop and farm tests never exercise the Order Now booth after the delivery rider has arrived, and they never cover what happens when storage is full. The test game builder cannot set up a pending delivered order or pre-fill the player's ingredients. Its starter restaurant also has no refrigerator or vegetable rack, so a purchase has nowhere to go.

I want the starter restaurant to include that storage, and tests that cover two journeys:
- Buying a delivered bundle: the price matches the crop, the coins are deducted and the goods land in the rack.
- A full rack: it refuses the bundle and shows what it holds.

Today the shared `Game` builder returns a profile with three parts. The first is a fixed list of completed tutorials. The second is `u_details`, holding level, xp, coins, cash and goodies. The third is an object list: the stove (1001) with its chef, and the table (3101) with two chairs (3201), plus whatever extra objects a test passes in. Nothing else can be injected. Order Now state such as `ord_now_state` and `ord_now_ordered_item` belongs inside `u_details`. The player's `ingredients` is a top-level profile key. A test therefore cannot start with an order already delivered, or with storage already stocked.

I'll extend the existing builder rather than write a second one, so every test keeps the same restaurant. I'll add two optional string parameters with empty defaults, so existing callers are untouched. One is appended inside `u_details` after `goodies` and must start with a comma. The other is prepended right after the opening brace and must end with a comma. That fragment convention is a little fragile, so the header comment should say what each parameter carries.

The restaurant itself also needs storage. Without a refrigerator (2001) and a vegetable rack (2003), the bought bundle has no destination, and neither the collection panel nor the storage listing has anything to open on. I'll place both in the default object list at [111,140] and [111,141] rather than making each test add them. The storage belongs to the new player's restaurant, and the comment should now list it. The risk is that earlier tests in this class might depend on those tiles being free, or on a particular object count. Tests that place or move objects need a look before I trust the change.

The first test covers journey J14. It boots with coins at 500, `ord_now_state` at 3 (probably "delivered") and crop 4003 ordered, then taps the single call-booth object, entity 10095. The `OrderDeliveredScene` should open with bundles.
- I read the first bundle's count from its text, dropping the leading character, instead of hardcoding it, since the bundle sizes come from game data.
- Its coin label should equal count × 5, which is probably the crop's sale price. That equality is what pins "priced from its sale price".
- After buying, the `StorageCollectionScene` must open.
- Coins must drop by exactly that amount.
- `GetAvailableWoodenCabinetIngredientsCount` must equal the count. That name says "wooden cabinet" rather than rack, which is unclear, but it appears to be the rack's tally.

The second test covers journey J09. It pre-fills the rack with 20 of crop 4003 through the new profile fragment. The buy tap must leave coins at 500, since the refusal is the point.
- Closing the delivery dialog with its background button should bring up the `StorageFullDialog`. The order matters: the dialog appears on close, not at the tap.
- Its OK button opens the `StorageUIScene`, where the capacity reads "20/20".
- The wooden rack panel must hold exactly one non-empty `StoreListItem`, with item id 4003 and count text "20". Filtering on nonzero ids skips empty slots.

The frame counts given to the clicks (1, 30, 60) leave room for the dialog transitions. If the dialogs animate longer, those waits are where the tests would turn flaky. No production code changes here: only the shared builder and the two new tests.